Several parts of the video tile code break under conditions that should be routine. When a tile is switched to a camera that uses a different driver, the new driver is not set up properly. When a driver cannot be created, for example because the device is missing, the tile throws and is left unusable. The camera menu fails for a camera type that has no children. Setting the preset type reads the wrong type. Connection-lost reconnects repeat their effects once per earlier connect. All of these should behave sensibly, and tests should hold them in place.

In CameraChanged, when the tile needs a driver whose type name does not contain the requested driver name, it calls Dispose on the current CameraDriver but keeps the reference. The next check, CameraDriver == null, is therefore false, so no new driver is created. The tile goes on using a disposed driver of the wrong type. If ISCameraBase.CreateDriver throws, the catch block writes e.Message into CameraDriver.Message. When the driver is null, that line itself fails, and the original error is lost. Separately, Connected returns true whenever a camera is set but there is no driver. A tile whose driver failed to create therefore looks connected.

The fix in the tile is small. After disposing a driver of the wrong type, I set CameraDriver to null so that a new one is created. In the catch, I only set the message when a driver exists. Connected should also require a driver. The case where a driver exists but the camera type is not available still reports true, so ChangeCameras still runs Disconnect. I want that behaviour kept. I considered making ChangeCameras test the driver directly instead of relying on Connected. Tightening the property is narrower, and it matches what the name claims.

Disconnect removes the viewer control and its mouse handlers, but it leaves VideoStatus, VideoSetupInfo, Streaming and ConnectionLost subscribed on the driver. Connect probably adds them again on each connect. Handlers then pile up, and after a connection loss each one runs. I will remove those four in Disconnect, before calling Disconnect on the driver.

Two smaller faults sit elsewhere. SetPresetType stores PresetType and then reads Children, IsPreset and Address from AvailableCameraType. Those lookups give the wrong properties, and if no available type has been set yet they throw. They should come from PresetType. AddMenuItems calls ChildrenProperty.GetValue without a null check. A camera type with only a Name therefore breaks the menu, so I will guard against a null ChildrenProperty.

The tests need two extra driver types next to SimulatedCamera. The first is a plain subclass, used to observe a real driver change. The second throws in its constructor, the way a missing device would. The driver test picks Front, then Other, and asserts that the driver is now the second type and the tile is connected. It then picks Failing on another tile and expects playback to be disabled. Picking Front on that same tile afterwards must leave Front as its CameraInfo and the tile connected. A type with only Name covers the menu case: its entry must appear in the camera menu items. For presets, a fresh view with the preset type set to CameraInfo, and no available camera type set, must report "10,20,2" as the address of the Yard's first child.

For the reconnect test, I first pick Front and then Yard, so that there has been a prior connect and disconnect. I clear the logger before dropping the connection, wait for the tile to report "Connected to Yard", and pump a short while longer so that any duplicate events can arrive. Exactly one "SimulatedCamera: connected to Yard" line should remain. This probably depends on the driver logging that line from a path the stale handlers would trigger again, so I should confirm where it is written.